On Android, the audio player can get stuck in two ways. If the media browser fails to connect, a later set-up never tries to connect again, so audio stays unavailable until the app restarts. Also, when loading finishes with playback paused, listeners are never told the audio has loaded, so the UI can keep showing a loading state. Both should recover properly.

Right now TearDown only unsubscribes, disconnects and nulls mediaBrowser when IsConnected is true. A browser whose connection failed, or is still pending, stays in the field. SetUp only builds a new browser when mediaBrowser is null, so after a failed connection nothing ever retries. The fix is to always call Disconnect and clear the field whenever a browser exists, and keep only Unsubscribe behind IsConnected, since that call needs a live connection. Disconnect also cancels a pending or failed connection, so calling it unconditionally should be fine. I also need to update the comments in SetUp and TearDown so they describe the new behaviour.

Separately, in the playback-state handling, the paused branch sets state to Paused without checking whether we were still Loading. So a load that ends paused never raises the loaded notification. Before switching to Paused, I'll call InvokeAudioLoadedEvent when the current state is Loading. Tests should check three things: a SetUp, then TearDown, then SetUp after a failed connection creates a fresh browser; TearDown on an unconnected browser does not call Unsubscribe; and a Loading-to-Paused transition fires the loaded event exactly once.